In the terminal window, a command typed while another thread holds the laser link gets no reply of its own. The reply pairing then slips, so the next command shows up beside the previous command's answer. Each command should always appear next to its own reply, even when the link was busy.

I suspect the terminal matches the commands it sent with the replies it gets back in order. When the port's mutex can't be taken within its timeout, the command probably produces nothing. Then the next real reply is credited to the wrong command. I'd rather the busy case count as an empty reply, so the pairing stays in step. The alternatives are worse: silently dropping the command keeps a hidden offset, and blocking until the link frees would hang the UI. The exact fix site in the terminal code still needs a look.

The test should make the race deterministic. I'll set ipPort.MutexTimeout to 200 so it doesn't stall. A holder thread calls GetMutex, signals a ManualResetEvent, and waits on a second event before releasing. With the link held, I type "?sv"; then I release, join the thread and type "?hsn". I'll assert that no "?sv" line carries the HSN value. I'll also assert that exactly two lines start with the "?hsn" prompt followed by the HSN, which probably means the earlier one in this test plus the new one.